The appearing-platform mechanism is meant to keep only two bricks visible at a time. Once the sequence loops back to the start, the last bricks in the list are never hidden and stay visible. Each new brick should hide the one two steps back, including across the loop, so the platform keeps cycling correctly.

Each time a brick appears, the code activates `m_appearList[m_appearIndex]` and hides the brick two places earlier, but only when `m_appearIndex > 1`. After the index wraps to 0, showing bricks 0 and 1 hides nothing. Showing index 0 should hide the second-to-last brick, and showing index 1 should hide the last one. No later index ever reaches those two again, so they stay active for good, and the existing comment even admits this. I'll compute the index to hide as `(m_appearIndex - 2 + m_appearList.Length) % m_appearList.Length`. That wraps around without ever going negative, so I don't need separate special cases for indices 0 and 1.

The guard has to change as well. With exactly two bricks, the wrapped index equals the current one, so the code would hide the brick it just showed. So I only hide when `Length > 2`. Lists of one or two bricks simply stay shown, which fits the "two visible" rule anyway. On the very first show, the wrapped target is probably already inactive, and deactivating it again should be harmless. A test should run a list of, say, four bricks through more than one full cycle and check that exactly two are active after every step. It should also check that a two-brick list never hides the brick that was just shown.